An AI eye unit can crash while deciding whether to autospawn. This happens when its planet rollup has not been built yet, because the enemy-versus-allied difference reads CurrentRollup without checking it. The eye should cope with a missing rollup and treat the overshoot as zero instead of throwing.

Right now `difference` is worked out as the count of `CurrentRollup.EnemyHumanUnits` minus twice the count of `CurrentRollup.AlliedUnits`. There is no guard on `CurrentRollup`, so a null rollup throws a null reference in the middle of the eye's logic. The comment says this value feeds both the spawn budget and the planet's last-autospawn record, so it runs whenever this branch runs, whether or not the eye is triggered. A rollup is probably missing early in a unit's life or before the first pass that builds it, but I'd still like to confirm when it can be null.

The smallest fix is to fall back to 0 when `CurrentRollup` is null and leave the arithmetic unchanged. Zero means "no overshoot," so the budget and the record are computed as if nothing had happened. I could return early from the whole block, but that would change the `StandardSpawning`/`isTriggered` flow, and I don't want to alter behaviour there. A test should give an eye unit a null rollup and check that no exception is thrown and the difference is 0. A second test should use a populated rollup and check the result is the same as before.